On the dental claim screen for FK claims, the "Bifoga filer" button and the file-status info button do nothing when clicked. Users have no way from this screen to attach files to a claim or to look at what has already been sent to FK. Clicking "Bifoga filer" should open FK file management for the claim so files can be added. The status button should open the same view read-only. Both should respect the active business's permission. In central-assessment mode, no treatment row needs to be selected. Otherwise the selected treatment row decides which dental record the files belong to.

Right now `btnFKFileStatusInfo` and `btnAttachment` are declared in the designer with no Click handlers, so pressing them has no effect. `RefreshFKFileStatusInfo` still has to be written to fill the status box from the claim's sent files, and `getPermissionForActiveBusiness` supplies the permission. Nothing opens the file-management screen, though. The screen is reached through the message broker with an `OpenFileManagementFKEventArgs` carrying the claim ID, the `SeClaimMessageID`, a dental record ID, a read-only flag and the permission.

Both buttons open the same screen and differ only in read-only, so I'll write one private `OpenFKFileManagement(readOnly, permission)` and have the two Click handlers call it. The handlers also need hooking up in the designer file.

The record ID is the awkward part. In `FKClaimMode.CentralAssessment` there is no meaningful grid selection. There I take the treatment rows with `Kode = 22260`, fall back to all rows if none match, and use the first row's `Record_ID`. That path posts to `MessageQueues.Main` and returns without refreshing the status box. In the normal mode I read `SeClaimMessageTreatmentsID` from the single selected row in `gridTVRRows` and find the matching row in `ClaimMessageTreatmentsTable` to get `Record_ID`. I then post the message and call `RefreshFKFileStatusInfo` so the box reflects current files. No selection or a multi-row selection simply does nothing. I'd rather not guess which of several rows the user meant.

Tests should check several things. The status button posts with ReadOnly true and the attach button with false. Both carry the permission from `getPermissionForActiveBusiness`. In grid mode, zero or several selected rows post nothing, and one row posts that row's `Record_ID`. In central assessment, a 22260 row wins over the first row, and without one the first row is used.